After buying a course, the lobby reloads its catalogue on the next entry. When it does, the "我的课程" (my lessons) list can be wrong: ids of installed courses from the earlier load linger and can show up twice or go stale. The reload should rebuild the list cleanly, with no duplicates.

Right now loadTag clears GameManager.gamelist and re-adds an empty "我的课程" entry. The comment there says SetMyLesson fills that entry later from installed courses. But GameManager.mygamelist, which probably holds the ids behind "我的课程", is never reset. On first entry it starts empty, so nothing goes wrong. On a reload, such as the next lobby entry after a purchase (GameManager.hasbuygame), SetMyLesson probably adds to whatever mygamelist still holds from the last load. That leaves duplicate or stale ids while the gamelist entry itself starts empty.

The simplest fix is to clear mygamelist in the same spot where gamelist is cleared, so both pieces of state reset together before the tag request. I will update the comment to say this. I still need to check that nothing reads mygamelist between the clear and SetMyLesson.

A test should enter the lobby with an installed game, set hasbuygame, call OnEnter again and wait for the loading overlay to go away. It should then open mylessons and assert that each installed course appears exactly once.